The engine declares several parameterless void delegate types, such as `_p` and `@delegate`, that mean the same thing, so callbacks written against one cannot be passed where another is expected. Transition, the delay helpers and the battle enter/exit hooks should all accept one common callback type.

Transition keeps its callback in a static `proc` typed as the engine's own `@delegate`, and both `Show` overloads take an optional `@delegate p` that defaults to null. Elsewhere `CallbackHolder`, `DelayAction`, `OnEnterBattle` and `OnExitBattle` use `_p`, which has the same shape but is a separate delegate type. A method group converts to either one, but a variable of one type will not convert to the other, so callers have to wrap or duplicate callbacks. Both aliases are going away, so I am switching to the framework's `Action` rather than choosing one of the custom names to keep.

In this file that means `proc` and the `p` parameters of both `Show` overloads become `Action`. The null defaults stay, so `Show(delay)` still works with no callback. Wherever `proc` gets invoked, it probably already needs a null check, and that is worth a look. I also need to search the whole project for any other use of `@delegate` or `_p`, since the build breaks once the declarations are gone. A test should call `Show` with and without a callback and confirm the callback runs when the transition ends.